The LinkedDefectWorkOrderDetailViewModel constructor calls its base with argument names that do not match the base view-model parameters. It should say plainly that the wrapped entity is new, pass isStartMarkingDirty through, and turn on validation as properties change, like its sibling view models.

This constructor always wraps a fresh LinkedDefectWorkOrderDetail, then runs OnCreated and OnInitialised. Its base call passes forTriggeringService, startMarkingIsDirty and enabledSetBase. None of these matches how sibling view models call the base. Those calls are moving to isNew, isStartMarkingDirty and validateOnPropertyChanged, so the current names are probably not real base parameters. Even if they resolve, what they mean is unclear. Because the entity is always created here, isNew: true is the only honest value. The caller's isStartMarkingDirty passes straight through. For the third argument I use validateOnPropertyChanged: true to match the other constructors being aligned, rather than guessing what enabledSetBase was meant to do.

The order of OnCreated before OnInitialised stays as it is, so the doc comment about IsCocRequired still holds. A test should build the view model and check three things: it reports as new, it honours the dirty flag it was given, and a property edit triggers validation.